The RH850 RV40F algorithms pass command timeouts to the serial design's ExecuteCommand as bare numbers, 1000 for the configuration, lock-bit and OTP writes and verifies, and 100 for the lock-bit, OTP, signature, option and ID-code reads. These literals are repeated across the P1xC and standard-device code with nothing saying what they mean or that they are meant to agree. I want every such call to use shared, descriptively named timeout values owned by the serial design layer, so the intent is clear and the values can be audited or tuned in one place. Device behaviour must not change.

Right now each ExecuteCommand call in the P1xC program, verify and read paths hands in its timeout as a literal. The config write and verify send 20 bytes with 1000. The LOCKBIT_SET_CMD and OTP_SET_CMD calls send Rh850Rv40FConst.LB_LENGTH bytes with 1000. The LOCKBIT_GET_CMD and OTP_GET_CMD reads use 100, both in verify and in the read-options routine. The same pattern shows up in the signature check, in the option-byte and ID-code reads that use DeviceCommands directly, and in the standard-device OPTION_SET_CMD, IDCODE_SET_CMD, PROTECTION_SET_CMD and ID_AUTH_SET_CMD calls. Going by the magnitudes these are probably milliseconds, but nothing at the call sites says so.

The issue is not a wrong value but scattered magic numbers. A reader cannot tell whether 100 versus 1000 is a deliberate split between reads and writes or just copy-paste. Changing one later would mean hunting through several files and hoping none gets missed. The two values clearly fall into two groups: the write, set and config-verify commands take the longer one, and the get commands take the shorter one.

I'll put the names on AlgoSerialDesignRh850Rv40F itself, as TIMEOUT_1_SEC and TIMEOUT_100_MSEC. That class owns ExecuteCommand and decides what the timeout argument means, so it should own the standard values too. Rh850Rv40FConst would be the other obvious home, since the code already pulls lengths and offsets from it, but that class describes device memory layout rather than transport behaviour. Per-file private constants would just move the duplication around. Each file gets a using static for AlgoSerialDesignRtcRh850Rv40F.AlgoSerialDesignRh850Rv40F, which keeps the call sites short. The DeviceCommands references can stay fully qualified where they already are, so the change stays small.

The constants have to hold exactly 1000 and 100, and they need a type that the timeout parameter accepts without a narrowing cast. I'll check the parameter's declared type before picking one. The using static also brings every other static member of that class into scope, so I need to make sure nothing in these files already declares a member with the same name. A local member would quietly shadow the imported one.

Calls already run on named lengths, such as LB_LENGTH for the 98-byte lock-bit and OTP buffers and responseData.Length for reads. Those stay as they are. The literal 20 for the config buffer is a length, not a timeout, so it is also out of scope here. The job covers every file that passes a timeout literal to this ExecuteCommand: the P1xC program/verify/read class, the signature check, the option-byte read and verify code, and the Rh850Std option and ID-code code. There are probably others in the same assembly, so I'll search the whole project for ExecuteCommand calls with a numeric fourth argument and convert each one. A partial sweep would leave the intent as unclear as before.

Since the behaviour is meant to stay identical, a test should confirm that the constants equal 1000 and 100. Existing program, verify and read paths for lock bits, OTP, options and ID code should still pass against a device or mock serial design. A mock that records the timeout it receives would show that each set command still gets the long value and each get command the short one. After that, a grep for literal timeouts in ExecuteCommand calls should come back empty.